On the character screen, select buttons appear for characters the player has not bought yet, so a locked character can be picked without paying for it. A character's select button should only show once that character has been bought, and never for the one already selected. This keeps character purchases meaningful and the screen consistent with what the player owns.

Today `SelectedPlayerNo_` reads the saved "SelectedPlayer" and runs one of five branches. Each branch turns on the saved character's marker, hides its select button, and shows the select buttons of the other four. None of the branches looks at ownership. That is the cause: whatever is selected, every other character gets a live select button. I could add a purchase check to each of the five branches, but that means duplicating the same check twenty times. Instead I'll leave the branches alone and add one pass at the end. Each `selectPlayer_N` stays active only if it is already active and its "BuyPlayer_N" key holds the stored bought value. That value is unusual: each key is compared against its own index (1 for player 1, 2 for player 2, and so on), not a shared flag, so I have to match that convention exactly.

Because the pass only ever turns buttons off, the selected character's button stays hidden. I'll correct both doc comments: the one on `SelectedPlayerNo_`, and the one in `Start` about negative stored values, for which that method sets no marker. Whether the buy handlers refresh these buttons after a purchase still needs a look. Tests should check two cases. With nothing else bought, no select buttons show. A bought character's button shows when another character is selected. Any existing test that selects a character should first buy what it relies on.